When the sales service can't be reached or returns an HTTP error, the app acts as if there were simply no invoices to download. It reports "No hay facturas para descargar" and stores nothing. A failed call should instead show the error dialog, so that an outage isn't mistaken for an empty result.

Right now `client.Execute(request)` never throws on a network failure or an HTTP error. The response then has empty `Content` or an error body, and that goes straight on to the exact-string check and the deserializer. An empty or failed reply apparently ends up read as an empty list of notes, so the form shows the "nothing to download" status. The fix is to check `response.IsSuccessful` right after `Execute`. If it is false, I throw `response.ErrorException` when there is one, and otherwise a `WebException` built from `StatusDescription`. That lets the general error handling further down show the dialog. I prefer this to trying to recognise error bodies at the string compare, which is already fragile.

The tests have to change too. Without a stubbed sales service, the form now puts up an error dialog before it is shown. `RunForm` therefore needs a way to wait for that dialog and close it. The clock test should expect the dialog, and the unreachable-service test should expect the dialog, the untouched status line "Descargar facturas EBox", and an empty SQL result.